Right after a successful in-app purchase, the first-purchase offer still behaves as if the account had never paid, and it keeps inviting a purchase until the player logs in again. Once the store confirms a purchase, the offer should switch to letting the player claim the reward.

The purchase callback in PurchaseMenu reads the new coin and dollar totals from the reply's "14" and "15" fields. It refreshes the header and shows the success dialog. It never touches the cached ACHIEVEMENT, so money_charged keeps whatever value it had at log-in. The first-purchase offer probably decides between "buy" and "Claim" from money_charged. That is why a fresh buyer still sees the buy state. The reply carries no charged amount. I can't set the true total, and I shouldn't guess one. What I can do is mark the account as charged by raising money_charged to at least 1, using Math.Max so a real total already cached is never lowered. The correct sum arrives with the next log-in.

The file will need System in scope for Math. For the shop test, the purchase scene needs a fresh ACHIEVEMENT in the cache, and the test should assert that money_charged is above zero after the PurchaseIAPCallback reply, alongside the existing gold and dialog checks.